The Schedule III export writes the wrong figures on row 130. Both E130 and F130 show the sch3_9bb values, the same numbers that appear again on row 131. The sch3_9ba values never reach the sheet. Anyone reading the generated workbook sees a duplicated line and a missing item, so the schedule does not match the data entered. Row 130 should show the sch3_9ba revised and actual amounts, and row 131 should keep showing sch3_9bb.

Right now the export block fills E130 from the sch3_9bb_r column and F130 from sch3_9bb_a of the first ScheduleIII row. It then fills E131 and F131 from exactly the same two columns, and E132 and F132 go on to sch3_9bc. The rows below 130 step through the "9b" letters one per row, so the pattern suggests row 130 should take sch3_9ba. This looks like a copy-paste slip where the first line of the run was never updated.

The fix is to point E130 at sch3_9ba_r and F130 at sch3_9ba_a, keeping the same Convert.ToDouble conversion and assignment form as the neighbouring lines. I leave row 131 alone, because it is already correct for bb. I could also tidy the repeated Ds.Tables["ScheduleIII"].Rows[0] lookups into a local, but that is a wider refactor the surrounding code doesn't need for this bug. I'm keeping the change to the two column names.

I still need to check that the ScheduleIII query or table actually returns columns named sch3_9ba_r and sch3_9ba_a. If it doesn't, the lookup will throw, and the nearby comment implies a failure there would affect the whole block. I also need to consider what happens when the ba values are DBNull, since Convert.ToDouble doesn't accept that. A test should build a ScheduleIII row with distinct values for ba and bb, run the export, and assert that E130 and F130 hold the ba revised and actual numbers while E131 and F131 still hold the bb ones.